The social account connection flow still reports callback outcomes with the old ConnectionStatus names: UserCancelled, Failed and RejectedState. Those names are being renamed to Cancelled, Error and StateMismatch. The flow needs to use the new names so it keeps compiling and its callers and tests see one consistent vocabulary.

Right now, once the OAuth callback arrives, the flow sorts the result into outcomes. An access_denied or cancelled error becomes UserCancelled. Any other provider error, or a missing authorization code, becomes Failed. A state that does not match becomes RejectedState. Each outcome carries a French message. As part of the same work the ConnectionStatus members are being renamed, so these references have to move to Cancelled, Error and StateMismatch.

This is only a rename. The mapping stays one-to-one, the messages stay the same, and the order of the checks stays the same: errors first, then the missing code, then the state comparison. The result is unchanged too. A callback that has both an error and a wrong state still reports the error. I still need to check the token-exchange part further down and any other users of ConnectionStatus, since they probably use the old names too. The compiler should point them out. A test should confirm that each kind of callback (denied, other error, missing code, mismatched state) gives the expected status.